Cron-scheduled recurring jobs have three problems. A cron occurrence that lies far ahead, such as a yearly schedule, cannot be waited for, because the wait is passed to the timer as one span and a timer delay has an upper limit. The cron loop reads the wall clock directly, so an injected TimeProvider is ignored and the schedule cannot be driven in tests. And when a job source throws an OperationCanceledException that does not come from the host stopping, for example an internal timeout, the whole loop ends. Long schedules should fire on time, and only a real host stop should end a loop.

Today RunCronLoopAsync takes the current time from DateTime.UtcNow and asks Cronos for the next occurrence. If the wait is positive, it calls Task.Delay(wait, ct) once. Task.Delay only accepts spans up to about 49 days, so a schedule like a yearly cron fails at the timer call. The loop also bypasses _timeProvider, which is probably registered but unused here, so a FakeTimeProvider cannot advance it. Separately, the catch for OperationCanceledException rethrows unconditionally, so a timeout-style cancellation from inside GenerateAndPublishAsync kills the loop even though ct is not cancelled.

I will resolve the time provider once, falling back to TimeProvider.System, and use it for both the "now" read and the delay. The single delay becomes a loop. Each pass waits at most a 30-day cap, which I expose as an internal constant so the tenanted service can share it, and then recomputes the remaining time from the provider. Recomputing from the clock is better than subtracting the span waited, because it tolerates early wakeups and lets a fake clock jump several caps at once. The existing guard against a zero or negative wait stays as the loop condition. For the cancellation problem, I will add a `when (ct.IsCancellationRequested)` filter. A foreign cancellation then falls through to the general catch, is logged, and the schedule continues.

The tenanted service has the same cron wait and the same unfiltered catch in its tenant polling, so it needs the same changes. One test should advance a fake clock by 306 days on a yearly cron and expect a second run from both services. Another should use a source that throws a cancellation once and check that both the interval loop and the tenant loop still produce jobs afterwards.